The admin class-editing handler stores the category text in a local variable named `t`. That name says nothing about what the value is, while the SQL parameter it feeds is `@kind` and the column is 大类. Rename it so the handler reads clearly, in line with the naming cleanup under way across the admin and user pages.

The handler reads the title from `tbtitle` and the category from `t1`, then updates tblClass with 名称=@title and 大类=@kind where id=@id. The category value sits in a local called `t`, and `t` is what gets bound to `@kind`. That mismatch makes the code harder to follow. It is purely a readability problem. Behaviour is fine.

I'll rename the local to `kind` so it matches the parameter name and sits alongside `title`. I'm leaving the control ID `t1` alone, because renaming it would also mean changing the markup, probably the designer declaration, and any other references. That is a wider change than this cleanup needs. The SQL text, the parameter names, and the open, execute, close flow all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. A manual check is enough: edit a class's category and confirm that 大类 updates.